Signing an XML document with an RSA key held in a different provider type and in no named container (an in-memory key, for example) yields a signature that does not verify against that key. Such keys should sign with the key actually supplied.

Today the signing method checks only `privateKey.CspKeyContainerInfo.ProviderType`. When it differs from `requiredProviderType`, the code passes the key to `SignInRequiredProvider`. That method reopens the key by container name under the RSA and AES provider. This works for persisted keys. A key with no container name, though, would be reopened under an empty name, and that probably gives a freshly generated key. The document then gets signed with the wrong private key, and verification against the caller's public key fails without any clear error.

I could export the key parameters and import them into a provider of the required type. That would fail for non-exportable keys, so I am not taking that route. Instead I add a second condition: the reopen path runs only when `KeyContainerName` is neither null nor empty. Otherwise the key goes to the same branch that keys already in the required provider type use, and the comment explains why. Tests should check two things. An ephemeral key of another provider type should produce a signature that verifies with its own public key. A named container key of another type should still take the reopen path.